Codecs across the codebase each name their compression setting with a different CompressionFormat spelling or variant: ZLIB, Gzip, GZIP, GZIP_NO_HEADER, ZLIB_BEST and others. The coverage codec should use the single GZip member that the other codecs are moving to, so its preferred format and registered defaults match the rest.

Right now CoverageCodec sets PREFERRED_COMPRESSION_FORMAT to CompressionFormat.ZLIB. Its constructor calls SetDefaults with VERSION_LEGACY and CompressionFormat.ZLIB, even though dense and sparse codecs are also registered. The sibling codecs use other members for the same purpose: OrthCodec uses Gzip, AnnotCodec uses GZIP, and the MultiMap codec uses ZLIB_BEST. The settings that set CoverageCompressionFormat use GZIP_NO_HEADER. All of these are moving to CompressionFormat.GZip. If this codec kept ZLIB, it would be the odd one out, and it might still reference a member that probably goes away.

I'm changing both the constant and the SetDefaults argument, so the preferred format and the default format can't drift apart. I'm not touching the version defaults, so VERSION_LEGACY stays the default. Switching from zlib to gzip may change the bytes written. Whether older coverage blobs written with ZLIB still decode needs a look. A test should round-trip a CoverageTileSlim through the default codec and check that the chosen format is GZip.